In the macOS joystick input code, a few names are confusing. The joystick wrapper's disposal method carries a numbered suffix instead of following the standard dispose pattern name. The callback used to announce a newly attached device is typed as a second "element changed" handler. Both names mislead readers about what the code does. They should be renamed to describe their real purpose, with no change in behaviour.

OsxJoystick implements the usual pattern. It has a finalizer, a public Dispose that calls GC.SuppressFinalize, and a protected virtual worker that checks and sets the disposed flag. The worker is named Dispose4, though, and that hides the fact that it is the standard Dispose(bool) overload. I'll rename it to Dispose(bool disposing) and update both callers, the finalizer and Dispose(). Overloading on the bool parameter doesn't clash with the parameterless Dispose(). The early return on disposed stays as it is, so repeated calls and finalizer calls still do nothing. Anything that overrides Dispose4 would break, so I still need to look for subclasses.

Initialize builds HidSettings with an ElementChangedHandler2 wrapping OnDeviceAttached. The delegate is parameterless and is used only for attach notifications, so "element changed" is the wrong name. I'll rename the delegate to DeviceAttachedHandler, which matches DeviceDetachedHandler. Renaming it means updating the declaration, the HidSettings constructor, JoystickManager's field and constructor, and this call site together. A plain rename is enough because the signature is the same. A build is the real check, plus a quick test that attach, detach and disposal still behave as before.